After the inventory is cleared, the category item dictionary is left null, so any lookup or count against it before the next item is added can fail. Clearing should instead leave an empty but usable inventory, so code reading it right after a clear keeps working.

Right now ClearInventoryItemData clears each category list, then clears dicCategoryItems, and then sets it to null on purpose. The doc comment says the two category Add methods recreate the dictionary lazily, and that covers adds. Anything that reads the dictionary between a clear and the next add, such as a TryGetValue, ContainsKey, Count or enumeration, would probably hit a null reference. I still need to look at which readers lack a null guard.

I could add null checks to every reader, but that spreads the fix around and is easy to miss in future code. Assigning a fresh empty Dictionary keeps the field non-null after a clear and matches how the field starts out. The Add methods' null check stays harmless. I'll update the field comment and the inline comment to match. A test should clear the inventory and then query counts and lookups without adding anything. It should get empty results and no exception, and then check that adding still works.